The contact dialog no longer builds against the current controls library, because the combo box item kind for "Name=Value" entries now goes by a different name. Callers also want to open the dialog for a new contact without passing a contact id. Both should work.

ContactDialog sets ItemKind.NameValue on PrefixBox, but the other dialogs in the project that use AcComboBox with "Name=Value" items use ItemKind.ikNameValue. Examples are LogDialog's StationBox and the customer and rating boxes in EvaluationsDialog. That means NameValue is probably no longer a member, so this file fails to compile. The fix is to rename the member in place. The item strings such as "Frau=1" stay as they are. I won't add an alias or a helper, because every other dialog already uses the ik-prefixed name.

Execute(string companyNo, object? contactId) makes every caller pass the id even when creating a new contact. I'll give contactId a default of null. Existing calls with two arguments still bind as before. Execute already stores contactId into _contactId, so a null id should take the same path a caller passing null takes today, and that path probably sets IsNew. A test should check two things. First, that Execute(companyNo) behaves like Execute(companyNo, null). Second, that PrefixBox still resolves "Herr" to value 2.